Building voxel data from overlapping parts goes wrong today. Cells of a neighbouring part outside the current part's bounds get visited, and negative odd rotations do not swap the x and z sizes. Overlaps should touch only shared cells, and every odd rotation should swap dimensions.

When a part is processed, the loop takes each other part and walks `other.bounds` with `ForEach`. That visits every cell of the other part, including cells outside `part.bounds`. The callback probably indexes into the current part's region, so those cells are at best wasted work and at worst out of range. `otherBounds` is also the same object as `other.bounds`, so clipping it in place would shrink the other part's bounds for good. I take a `Clone()` first and then `Clip(part.bounds)`, which probably intersects in place, so only the shared region is walked. I still need to check how `ForEach` handles an empty rect when the parts do not overlap.

Separately, `(rotate % 2) == 1` is false for -1 or -3 in C#, because the remainder keeps the sign. Those rotations would build an `ArrayVoxelData` with unswapped dimensions. `(rotate & 1) == 1` catches every odd value, negative ones included. Tests should cover a partial overlap and a rotation of -1 on a non-square source.